The desktop code has terse, cryptic local names, such as `dv` for the parsed desktop settings in the stale-session matching loop. These make the code hard to read and review. Rename them to descriptive names without changing any behaviour, so future maintainers can follow the checks.

In the loop that matches old session folders, the code first checks that the marker and settings files exist and are plain. It reads the marker and skips the candidate if its key differs. It then reads the settings file into `dv`. From that it compares `dcsProfile` and `boundProfile` against the profile with `SamePath`, parses `telemetryPort`, and throws `Block` on any mismatch. `dv` says nothing about what it holds, so I rename it `desktopSettings`. That matches the `settings` path it comes from and is clearer than a generic name like `values`. The three checks, the `oldPort` parse and the error message stay exactly as they are.

The same cleanup is going through other files: names like `idp`/`cardp` become `secondId`/`secondCard`, `coming` becomes `setupRequested`, and numbered class names lose their suffix. Those renames need every reference updated, or the build breaks. For this loop, the existing stale-session tests should pass unchanged, since nothing observable differs.